The reader loops that fill DebtorUninvoicedReservations and DepositsPaid records are hard to read. Each column goes through a throwaway local before it is copied onto the object. In the deposits loop those locals are reused for unrelated fields: arrivalDate ends up holding the departure date, sales ends up holding the deposit paid, and guestName ends up holding the company name. That makes reviewing and changing the column mapping error-prone. I want each loop to show plainly which reader column feeds which property. The field values, column order and behaviour must stay exactly the same.

Right now each loop body awaits a DB helper (SQLGetId, SQLGetString, SQLGetDecimal, SQLGetDateTime) with a reader and a column index, stores the result in a local, and then assigns that local to a property. The two debtor loops read columns 0–2 into ResID, DebtorName and Balance, and the first one also reads column 3 into Arrival. The deposits loop sets Folio from newReservationID, then reads columns 1–6 into GuestName, ArrivalDate, DepartureDate, Sales, DespositPaid and CompanyName. The worst part is that it recycles locals across fields of the same type. arrivalDate is reassigned to column 3 for DepartureDate, sales to column 5 for DespositPaid, and guestName to column 6 for CompanyName. The behaviour is correct, but the names are misleading.

The fix is to assign each awaited helper result straight to its property and drop the intermediate locals entirely. I considered keeping locals and renaming them per field, but that still doubles the line count and adds nothing, because no value is used twice or checked before assignment. Direct assignment keeps each column index next to its property, which is what a reviewer needs to check.

The order of reads must not change. With a forward-only reader, sequential access may require columns to be read in ascending order, so I keep the reads in their current order of 0,1,2,3 and 1 through 6. Each await still finishes before the next starts, so the evaluation order is the same. The types also line up without conversions: SQLGetId presumably returns int, and the others return string, decimal and DateTime, the same types as the locals being removed. I'm leaving the rest alone, including the default(...) resets after results.Add, the prevReservationID bookkeeping, and the DespositPaid spelling, since renaming that property would reach beyond this file. Nothing else should need to change, but I'll confirm the old local names aren't referenced later in these methods.

A test should run each query against a fixture row with distinct values per column. It should then assert that every property gets its own column. In particular, DepartureDate must differ from ArrivalDate, DespositPaid from Sales, and CompanyName from GuestName, because those are the pairs the reused locals used to tie together.